Every caller that wants the render-time estimate with the countdown has to pass the number of countdown seconds, even when it is just the usual default. The estimate should work without stating the length when the standard countdown is meant, while still allowing an explicit value.

Right now PresentationExport.EstimateMs takes slidesMs, musicMs, stopAfterMs, a countdown flag and countdownSeconds, and countdownSeconds is required. It returns PresentationTiming.EndMs of the first three plus countdownSeconds times 1000 only when countdown is true. Callers that only know "countdown on or off" have to repeat a seconds value each time. I'll give countdownSeconds a default of 5 so those callers can leave it out. I prefer this to adding a second overload or a shared constant because it keeps one method and existing callers still compile unchanged. If countdown is false, the seconds value is ignored whatever it is.

The value 5 probably needs to match the countdown the renderer actually draws. I still need to check that, and also update any call sites being simplified, which are likely in the other files. A test should check that EstimateMs with countdown true and no seconds argument equals EndMs plus 5000. It should also check that an explicit seconds value is still honoured, and that the total equals EndMs when countdown is false.